Paged lists of colors (and of schedules, users, employees and currencies) can show rows twice or skip them between pages, because the row numbering that picks each page does not follow the order the rows are displayed in. Pages should come out in the display order: grouping descending, then index, then id. Also, loading a color with a null ID currently fails; it should load the root entry, just as a blank ID already does.

Right now the load handler calls entity.ID.Trim() before its empty check. A null ID therefore throws, and the surrounding handler turns that into a Failure, while a blank ID falls back to Color.ROOT. I want null and blank to behave the same, so the check needs to test for null or empty before it trims. The same pattern sits in the Schedule, User, Employee and Currency load handlers, and they should get the same fix. Schedule's OnMove also calls context.Parameter.ToString() without guarding against null, so it needs the same treatment.

For paging, both query builders wrap the inner query as "select id from (q) a" and insert the result into an identity-numbered table. That select has no order by, so rownumber follows whatever order SQL Server happens to produce. The bounds then cut an arbitrary slice, and any later sort only reorders rows inside that slice. I can't put an order by inside the derived table, because SQL Server rejects that without TOP. So I will inline q directly into the insert and append "order by a.[grouping] desc,a.[index],a.id". This only works if q selects just the id column, uses the alias a with those three columns available, and has no order by of its own. That probably holds, but I still need to check every caller that builds q. Adding a.id at the end makes the order deterministic when grouping and index tie.

Tests should confirm that a null ID and a whitespace ID both load ROOT. They should also walk consecutive pages and check that every row appears exactly once, in the order grouping descending, index, id. The @@rowcount total should still report all matches, not just the rows on one page.